Data saved at version 1.1 or earlier is not migrated reliably. The version check treats the major and minor numbers on their own, so saves from 0.5 never get the remap of a stored None to ToggleActionOnActive. Every pre-1.2 version should migrate and 1.2 onward should not, so old settings load with their intended behaviour.

Right now UpdateData in this class migrates only when oldMajorVersion <= 1 and oldMinorVersion <= 1. That condition tests each number by itself and does not compare the version as a whole. Version 0.5 is older than 1.1, but its minor 5 fails the check, so a stored None in nameCount stays None. I want a proper ordered check: migrate when the major is below 1, or when the major is exactly 1 and the minor is at most 1. This keeps 1.1 and 0.1 migrating, adds 0.5, and leaves 1.2 untouched.

The same faulty pattern sits in the GPI output and GPI input UpdateData methods, and they need the same expression so all three agree. The comment here should also stop saying that 0.5 does not migrate. Tests should cover 0.5, 1.1 and 0.1 migrating None to ToggleActionOnActive, and 1.2 and 2.0 leaving it alone. A value other than None must never change.